The avatar flows, both taking a photo with the camera and picking an existing image, upload the picture through a private helper called uploadPicture. That upload should go through the API client's proper avatar-upload endpoint call, so that avatar uploads follow one consistent, public-style API surface and the helper can be retired.

Right now both avatar paths call uploadPicture with a stream, await the returned path, and then pass that path to UpdateUserProfile as avatarUrl before returning it. The camera path opens the stream inline from the CaptureFileAsync result. The file-picker path wraps the stream in a using block. uploadPicture is a lower-case private-looking helper. It doesn't match the naming of the other API calls, such as UpdateUserProfile. I'm switching both call sites to PostUploadAvatar, which takes the same stream and returns the path, so the surrounding logic stays exactly as it is.

PostUploadAvatar itself lives outside these lines, and I need to confirm that its signature and return type match what uploadPicture gave back. I also need to check whether anything else still calls uploadPicture before I remove it. The camera path never disposes its stream. I'm leaving that alone. A test should check that each flow uploads the chosen stream and then sets avatarUrl to the path the upload returns.